The LINQ to SQL entity classes in Zalronia.DataBase have fallen behind the database schema. The Payment entity has no mapping for columns it now carries: the paying account, the payment date, a GUID, the payment type, a reference, a success indicator and the amount. Round, MaterialJob, RMCJob and other entities are out of date in the same way. Code cannot read or write these values through the data context, so it has to fall back to raw SQL or do without them. Bring the entity mappings in line with the current tables so these columns are usable from the typed model.

Right now the Payment class maps its existing columns and associations, including the SkipJob reference through _SkipJobId and an EntitySet of PaymentBreakdowns, but nothing else. Queries that go through the data context never fill account, date, type, reference, outcome or amount values on a Payment, and changes to those values can't be saved. The table has moved ahead of the model, and the same has happened to Round, MaterialJob and RMCJob, which each need a long run of new scalar columns. MaterialJob also picks up a JobAssociatedTicketNos set and a WeighbridgeJob reference.

For Payment I plan to add seven columns: AccountId (Int), Date (DateTime), Guid (NVarChar(MAX)), PaymentTypeId (Int), Reference (NVarChar(MAX)), Success (NVarChar(MAX)) and Value (Decimal(18,2)). Each one gets a private backing field and a public property with a ColumnAttribute whose Storage names that field. The setters follow the pattern the class already uses: compare with the current value, call SendPropertyChanging, assign, then call SendPropertyChanged with the property name. Change tracking therefore treats the new members exactly like the existing ones.

I'm keeping AccountId and PaymentTypeId as plain nullable ints, not associations. The class does suggest the other route, since SkipJob is a foreign key paired with an EntityRef. But an association would need the related entities and their reverse collections to exist and be kept in sync, and nothing here depends on navigating to an account or payment type. Plain columns give the values without widening the change. Every new column is also marked UpdateCheck.Never. That keeps these fields out of the optimistic-concurrency WHERE clause, so an NVarChar(MAX) or decimal comparison can't cause spurious conflicts, and the conflict behaviour stays the same as it is today.

There are edge cases in the types. Every new Payment column is nullable, so rows written before these columns existed load as null and don't throw. Success is a string rather than a bit, so callers must not treat it as a boolean. The Payment property named Guid hides System.Guid inside the class, and any code in the class that refers to the type probably needs to fully qualify it. Value is a fair name, but a setter that compares against a parameter called value reads oddly, so I'll double-check that the comparison targets _Value. Round is different: it gains a non-nullable Deleted bit, and the database column probably needs a default so inserts don't fail.

Beyond the entity classes, the .dbml designer file should agree with them, or the next regeneration will undo this work. I still need to check which migration or schema script actually creates these columns. MaterialJob's constructor needs to initialise the new EntitySet with attach and detach handlers, and JobAssociatedTicketNo and WeighbridgeJob need matching association members on their side.

For tests, I want to round-trip a Payment through the data context with every new field set, including a decimal with two fractional digits, and confirm the values come back unchanged. I also want to load a legacy row with nulls and check that each property reads null. Finally, setting a property to its current value should raise no change notification, while a different value should raise PropertyChanging and then PropertyChanged with the right name.